The form keeps two FileSystemWatcher fields called watcher1 and watcher2, and nothing in their names says what each one watches. One is set up on the CNTL control file and starts with events off. The other watches *.PGB files for renames and deletions and is the only one actually raising events. Anyone reading the timer code or the constructor has to trace back through the setup to tell them apart. The fields should have names that state their purpose. Behaviour must stay exactly as it is.

Right now the constructor builds watcher1 on PgbPath with the filter "CNTL". It sets LastWrite, LastAccess and CreationTime notify filters, hooks Changed to _CntlChanged and leaves EnableRaisingEvents false. It builds watcher2 on the same path with filter "*.PGB" and a FileName notify filter, hooks Renamed to _PgbAdded and Deleted to _PgbDeleted, sets SynchronizingObject to the form and enables events. The timer handler has a comment explaining that CNTL changes are found by comparing last-write times on each tick, and it names watcher1 as the watcher that is created with events off. With numbered names that comment, and any future reader, has to guess which watcher is which.

I'll rename watcher1 to CntlWatcher and watcher2 to PgbWatcher. That matches the existing naming in this class, which already has CntlFile, CntlChanged, CntlTimeStmp and PgbPath. I considered removing the CNTL watcher altogether, since it never raises events and the polling does the real work. That would be a behaviour and design change, though, and the aim here is only clarity. I'm leaving the property values, the handlers and the enable flags exactly as they are.

Every reference has to change together: the two field declarations, each property assignment and event hookup in the constructor, and the comment in the timer method that mentions watcher1. Comments are easy to miss in a rename, and a stale comment naming a field that no longer exists would defeat the point. The rest of the class probably needs a search for any remaining watcher1 or watcher2 use, such as disposal or toggling EnableRaisingEvents. The compiler will catch code references but not comments or strings. Since these are private fields, nothing outside the form should depend on the names, but that still needs a quick look.

There is no logic to test beyond building and running the form. The build must succeed with no leftover identifiers. Renaming files to .PGB and deleting .PGB files in PgbPath must still trigger _PgbAdded and _PgbDeleted on the UI thread. Touching CNTL must still be picked up by the timer's last-write comparison and not by watcher events.